Changing the resolution in the options window does not resize the screen. It only records the choice in the profile. Turning sound back on after muting leaves the music and SFX mixers stuck at -80. Both options should take effect immediately when applied.

The sound-enabled setter handles only the muting side. When sound is disabled it sets "MusicVolume" and "SFXVolume" to -80 on the mixers. When sound is re-enabled it does nothing, so the mixers stay silent until something else happens to rewrite them. The fix is an else branch that pushes the current levels back, using the same PreprocessVolume(MusicVolume / 100) and SFXVolume / 100 conversion the volume path presumably uses. Doing it inside the setter keeps the mixer state consistent no matter which order the options are applied in.

The resolution setter already parses the "WxH" string into x and y but only stores the raw value in UserProfileManager.storage. I'll call Screen.SetResolution(x, y, Screen.fullScreen) so the window mode is kept. Malformed strings would still throw while being parsed, as they do now.

The options test should step the resolution and check Screen.width. It should toggle sound off and assert -80, then toggle it back on and assert the mixer returns to PreprocessVolume(0.7f).